Captures that end partway through a frame cause trouble. Decoding a buffer whose length is not a multiple of 8 reads past its end, and a USB read that times out still reports bytes as delivered. Only whole frames and completed reads should yield samples.

In DoubleArrayCodec.DecodeSamples the output has input.Length / 8 slots, so a trailing partial frame is already meant to be dropped, as the comment says. The loop, though, runs while i < input.Length and then reads a full 8-byte slot. With a 28-byte input it reaches i = 24 and reads beyond the array. I will bound the loop by i + 8 <= input.Length so that only complete slots are decoded, rather than padding or resizing the input. The second source of cut-short data is UsbTransferWrapper.GetTransferredLength. It ignores the result of transfer.Wait and returns n_bytes even after a timeout, a cancellation or a failure. I will return 0 unless Wait reports ErrorCode.None, so that a timed-out read is treated as having moved nothing.

The test pins both paths. Decoding 28 bytes must not throw and must give three right-channel samples. Next, the test writes one 8-byte frame to the loopback after UsbBridge.SetBits(4, 4u), which probably puts it in loopback mode, and submits a 16-byte read. That read should time out. DequeueReadResult must then return null and not a half-filled buffer. I still need to check how DequeueReadResult uses the transferred length.